The card-atlas lookup and the dialogue controller are reached through a static accessor named `diff`. It is unclear what that name means. It reads like a leftover and does not match how other singletons in the project are reached. The wanted outcome is that every technique act reaches these singletons through the conventional `instance` name. That includes ChooseValueAct, ChooseSuitAct, CuttingMarkedAct, IntroduceSuitCountAct, BendCardAct and GathererAltAct. Card rendering and dialogue checks must behave exactly as they do today. The goal is to make the code readable and consistent for anyone working on the acts.

ChooseValueAct sets card art on Spine attachments in three places. The scrolling card strip fills `m_slotNames[i]` from `m_cards[cardIndex]` when the index is in range and clears the slot otherwise. It fills the top card slot from `m_cards[0]` once `m_selectedCardIndex - SelectedCardIndexOffset >= 0`. The explanation and card-selection hands place their last card in `TopCardSlotName` and the rest in the blank slots. Every one of these lookups indexes `CardAtlasRegions.diff` by a card value. Nothing is wrong with the lookup itself. The problem is the accessor's name. It says nothing about being the shared instance, and it is unclear what it refers to.

The fix I want is a pure rename at every call site, from `CardAtlasRegions.diff[...]` to `CardAtlasRegions.instance[...]`. Branch logic, slot indices and bounds checks stay exactly as they are. I could add an `instance` alias alongside `diff` and migrate callers gradually, but two names for one singleton would keep the confusion alive. A single name across all callers is cleaner. The same applies to `DialogueController.diff` in CuttingMarkedAct's `Update`, and to the `GetSkullCard` path BendCardAct uses in its Limbo variant. Those calls move to `instance` in the same pass, and IntroduceSuitCountAct's comment should name the new accessor too.

Other files have to change with this. The declarations in CardAtlasRegions and DialogueController probably need their static member renamed, and I still need to check that. I also need to search the whole project for any remaining `.diff` reference to these two types. That includes Editor scripts, tests and any reflection or string-based access, since a missed reference either fails to compile or silently reads a stale member. I'll take care not to touch unrelated members that happen to be called `diff`.

The behaviour to protect is that each act still resolves the same atlas region for the same card. A useful test takes a few cards, including the last hand card that goes to the top slot, looks each up through the renamed accessor, and checks the returned `AtlasRegion` matches the expected region. I'd repeat that for `GetSkullCard` with BendCardAct's `LimboVersion`. For ChooseValueAct, the edge cases are an out-of-range `cardIndex`, which must still clear the slot's attachment, and the first scroll positions, where the top card slot must stay empty.